The designer-generated setup for iOFuncBlk1 casts Function and FunctionEx to ushort. IOFuncBlk now stores these as single bytes. The form should build and initialize cleanly against the narrower properties, with the same zero defaults as before.

Right now the InitializeComponent code sets iOFuncBlk1.Function and iOFuncBlk1.FunctionEx with explicit ushort casts of 0. These properties are probably narrowed to byte on IOFuncBlk in other changes, since nearby members like IOChannel already take byte casts. A ushort value will not convert implicitly to byte, so the form would stop compiling. The fix is to make both casts byte while keeping the value 0. I prefer that over dropping the casts, because it keeps the designer's usual style and avoids regeneration churn. The other assignments, such as the end functions, FunctionQualifier and FunctionType, stay unchanged.

Zero fits in a byte, so behaviour does not change. Other forms or serializers that set Function or FunctionEx with ushort casts still need a look. Values above 255 stored elsewhere would also be an issue. A test should confirm the form constructs and that both properties read 0 afterward.